When a second burn comparison is started while one is still running, the queued comparison can end up using whatever painting and face were set last, not the ones it was started with. A back-face result can then come out as a copy of a later front-face painting. Each comparison should report on its own painting and its own face, whatever is queued after it. Separately, the mailto text escaping is wrong. It should percent-encode each UTF-8 byte as two hex digits, so accented letters and newlines reach mail clients intact.

Today each `Process` stores the painted pixels and the face flag in shared comparator state, then starts a thread running `StartComparator`. That thread locks on `_currentMask` and only reads the shared `textureDatas`, `maskDatas` and `_isFaceAvant` once it gets the lock. A thread queued behind a running comparison therefore sees whatever the latest `Process` wrote. Locking on the mask object itself is also fragile, because a swap replaces that object. I want each thread to capture its painting, mask and face at call time and pass them in. Comparisons should serialise on one dedicated lock object rather than on the mutable mask. Making the data copies alone would still leave the lock target changing under a swap.

In the tests I need to reproduce the queueing deterministically. The `onCompareFinished` handler signals one event and then blocks on another, so the first comparison holds the lock while I queue a blank back-face painting and then a front-face one. Queued threads may take the lock in any order, so I must not assert by position. Instead I wait until three results arrive and pick the single one whose `IsFront` is false. Its first-degree ratio must be zero. If the face were still read from shared state, no back result would exist and `Single` would throw. All waits get a timeout so a deadlock fails rather than hangs. This needs `System.Collections.Concurrent` and `System.Linq`.

The formatter currently emits `%` plus the unpadded code point, giving "%A" for a newline and "%FB" for "û". The expected string becomes the UTF-8, two-digit form: "Br%C3%BBl%C3%A9%202%0A". The clamp assertions stay the same.